The gondola test suite does not yet cover two behaviours we rely on in multiplayer. First, a client connected to the server should hear a cabin run in the right order: the lever detent when the lever is thrown, then the start of the motion, and finally the stop when the cabin arrives at the far terminal and drops back to neutral. Second, the chunk columns a cable route leases should stay loaded until a delayed release actually runs out, and not be unloaded early. Please add integration tests that hold both in place.

The existing tests in this class already drive a route with a cabin through the hosted server and client. They turn the ports and gear the cabin away, then check that the cabin's DistanceAlongRoute and position change. Nothing yet watches what the client receives, and nothing checks how the shared chunk leases interact with the engine's chunk unloader. Both are network- or world-level behaviours, so unit tests on the route model alone would not catch a regression.

For the audio test I mean to subscribe on the client side to the mod's Network.AudioEventReceivedClient, reached through GondolaCableCarModSystem.For(h.Capi), and record each EventType. I reuse the TurnPorts and GearAway helpers and tick 400 times so a full run can finish. The assertions fix the ordering only where it matters: LeverDetent comes first, Start appears somewhere, and Stop comes last. Cable or other events in the middle are not pinned. I also assert that the cabin's Direction is Neutral at the end, so I know the Stop came from a real arrival and not from a timeout.

For the leases I use a column far from spawn, OperationalChunkWindow.AtBlock(512000, 512064), so no player or spawn area keeps it loaded by chance. I then query the engine's own ServerSystemUnloadChunks.FindUnloadableChunkColumnCandidates for that map-chunk index, instead of reimplementing its rules. The test checks four things. After SetOwnerChunks and one tick, the owner is ready and the column is not an unload candidate. Right after ReleaseOwner with a 200 delay, the column is still protected. After six more ticks it becomes a candidate. Its reference count is then zero. Whether six ticks really span the 200 delay in the test host is something I still need to confirm.